The id property's extensibility hooks in these LINQ to SQL entity classes are named Onidissing and Onidissed. That breaks the Onxxxchanging/Onxxxchanged pattern every other column follows. Partial-class code written against the standard names therefore never runs when id changes. The hooks should follow the usual convention.

Right now the id setter compares the incoming value with _id and only acts when they differ. It then calls Onidissing(value), SendPropertyChanging, writes the field, calls SendPropertyChanged("id") and finally Onidissed. The other columns, such as test_id, username, fullname and technique, use the changing/changed naming. Because of that, a developer who writes partial void Onidchanging or Onidchanged in a companion file ends up implementing a partial method that has no defining declaration, and that does not compile. The cleanest fix is to rename both the declarations and the call sites. Adding extra hooks alongside the odd ones would leave two naming schemes in place.

The same oddity appears in at least two entity classes, and I'm fixing both. Any existing partial implementations of Onidissing/Onidissed probably need renaming too, otherwise they no longer compile. The call order stays as it is: the changing hook, then SendPropertyChanging before the write, so the tracker still captures the original value. A test should set id to a different value and check that Onidchanging and Onidchanged each fire once. It should also check that assigning an equal value raises nothing.